The daemon tests host the provisioning listener inside the test process, with a hand-written admins file. That setup does not exercise the real built daemon binary or the installed admin group. The tests should run against the actual zendaza-provisiond executable, so they check what ships.

Right now ProvisioningDaemonTests builds DaemonOptions, a GroupProvisioningAuthorizer and a ProvisioningDaemonService itself. It writes "admin" into a temp zendaza_admins file and calls Program.ListenAsync directly. That is the only reason ListenAsync is internal. It also means the real startup path and the installed groups never get tested. I want a helper on HostFixture that launches the built zendaza-provisiond from AppContext.BaseDirectory with --socket and --group root. The helper should wait until the socket file exists before returning the Process, because the client fails if it connects before the daemon is listening.

The test class becomes IAsyncLifetime: it starts the daemon in InitializeAsync and kills it and awaits exit in DisposeAsync. RequestedBy changes to zadmin, which I expect to be in the installed zendaza_admins. ListenAsync can then go back to private. The socket poll has no timeout, so a daemon that crashes at startup would hang the test. I might add a deadline later.